When a service is edited in the admin handler, the name is trimmed for the duplicate check but the untrimmed form value is what gets stored. Names with surrounding spaces can slip past the check and be saved padded. The saved name should be the trimmed one that was checked.

The edit path binds form fields onto the entity by reflection. It reads context.Request.Form[propName] for each property it does not skip, skips empty or missing values, converts int and decimal values, and passes any other type the raw string. Earlier in the handler the name is trimmed into serviceName and checked for duplicates. The binding loop then reads the raw "serviceName" field again, so the stored value can keep leading or trailing spaces. That value differs from what the check accepted, and later comparisons may treat it as a different name.

Trimming everything in the loop would quietly change other fields, so I only substitute the checked serviceName when propName is "serviceName". I also update the comment. An all-whitespace name probably trims to an empty string, which the empty-value guard would skip, leaving the stored name unchanged. That case needs a look. The sibling handlers (serviceType, goodsType, goods, shop, brandPromotion, investment, hFServiceItem) get the same fix. A test should edit a service with "  name  " and assert that the name is stored trimmed.